When an 810 instrument is built from an AMS device whose output block is HART, the output range and units come out wrong. The converter reads the generic output data, which a HART block does not fill in. Any failure during the 810 conversion is also swallowed silently, so the cause cannot be seen. HART outputs should convert correctly, and failures should be logged.

Today the 810 conversion always builds the electrical output DIDeviceIO from amsDevice.OutputDef.GenericData. It takes the units through DataTypeMap.Entity.UnitsMapping, and it uses LRV and URV as the range. When OutputDef.DevType is FCIBlockType.FCI_BLKTYPE_HART, the range and units live in OutputDef.HartData, so the generic fields are probably empty or zero. We then end up with a bogus range or an unmapped unit. When something throws, the outer bare catch just returns false and nothing is logged.

I'll pick the source based on DevType. For HART, I take the units from HartData.Units and the range from HartData.LSL and HartData.USL. Every other block type keeps the generic LRV, URV and Units. I'm not reading the HART values first and falling back to generic, because a zero or default value can't be told apart from an unset one. Checking the declared block type is unambiguous. In the catch I'll log ex.Message and ex.StackTrace through Entity.Log.Error, keeping the existing "Get810Instrumnet" wording, and still return false so callers behave the same. A test should set up a HART output whose range is only in HartData, with LSL 4, USL 20 and Units mA. It should assert that the converted output range is 4 to 20 mA. The analog case, which fills the generic data, should still pass.